The scheduled snapshot downloader misbehaves around weekends and multi-day gaps. When the next run falls on a later date, the wait counts only the time of day, so it fires early. When the timer fires on a Saturday or Sunday, it skips the run and never schedules another. Scheduled snapshots should happen at the intended date and time and keep going after weekends.

Right now the wait is computed from times of day only. I subtract the current time-of-day from the expected time-of-day, and add one day if the target time is earlier than now. That only works when getNextRunDateTime returns today or tomorrow. If it returns a date several days ahead, for example past a weekend, the date part is thrown away and the timer fires too soon. The callback then sees Saturday or Sunday and returns without calling Schedule, so the chain of scheduled runs ends.

My fix: when expectedDT is later than now, wait the full expectedDT - now, date included. Otherwise keep the current time-of-day logic, so a target in the past still rolls forward one day. I am not rewriting the whole computation because the fallback covers returned values that are already past. In the weekend branch I call Schedule((Controller)state) before returning. Tests should cover a target several days ahead, a target earlier today, and a weekend firing that still leaves a future run scheduled.